The page width and height in millimetres are worked out by two near-identical blocks: each fetches the manager, falls back to A4 (210 × 297) when there is none, and swaps sides by the default page orientation. Any fix to one side can miss the other. Landscape reports in particular need both sides turned consistently. Behaviour must stay exactly as it is now.

Today PaperWidthMM and PaperHeightMM each cast FReportGeneratorManager to TReportGeneratorManager. Each reads PrinterDevice.PaperWidthMM and PaperHeightMM, or 210 and 297 without a manager, and returns one side or the other depending on whether FPageOrientationList.DefaultOrientation is poPortrait. The only difference between them is which branch gets W and which gets H. I want one private helper that takes a bool for "width" and returns W when that flag matches "orientation is portrait", otherwise H. The two existing methods then become one-line callers, so their callers elsewhere need no change. I keep both wrappers rather than turning every call site into a flag call, because the named methods read better.

I need to check the truth table. Width in portrait gives W and width in landscape gives H. Height in portrait gives H and height in landscape gives W. That matches the current code, so nothing in the layout moves. A test should pin the landscape case. With the device turned to landscape, a list report should span 252 mm between the margins and paginate 37, 37 and 26 rows. The printed pages should be wider than tall, with no ink past the right margin. The test must restore portrait afterwards.